Tidy two spots in the server-time manager. The doc comment on OnBypassServerTimeTaskComplete reads awkwardly. The server-time getter also stores its value in a temporary before returning it. The wording and the getter should read cleanly, and behaviour must stay exactly the same.

The comment on OnBypassServerTimeTaskComplete currently puts "not referenced in this file" first and only then says what the method does, which is treat device UTC as server time. I want to lead with what the method does and then note that nothing calls it. I'm phrasing that more broadly than "in this file", so before I commit to the wording I still need to search the project and confirm there really are no callers.

The getter computes serverTime plus the local time elapsed since localTime, plus TimeOffsetSeconds. It stores that in a local called result and returns it on the next line. Returning the expression directly removes a pointless temporary. The arithmetic and its order stay the same, and so does the explanatory comment with the 12:00:00 example.

Nothing else needs to change. Any existing test of the getter should still pass. The useful check is a sync followed by a known elapsed time and offset, confirming the returned value is unchanged.